When startup initialization fails (logger, data storage, container setup or resolving the local setting services), the app only logs the error and keeps going, so the UI starts in a broken half-initialized state. A failed init should terminate the process instead.

Today Init runs the setup steps in a fixed order: AppDataDirectory, SetupLogger, DataStorage, SetupContainer, then resolving the local setting services. A catch around them logs "Fehler beim Starten der Anwendung!" and sets _initFailed = true. Nothing else happens, so the UI starts on top of a missing container or missing settings. Later code probably fails in less obvious places, and I'm not sure every caller checks _initFailed.

The simplest fix is to call the existing KillApp helper right after setting the flag. I keep the flag so anything that reads it before shutdown still sees the failure. Logging must come first so the error reaches the log before the process ends. If the failure happens before the logger exists, the Log.Error call may go nowhere, and I should check that. I also need to look at what KillApp does so it doesn't depend on the container that just failed to build. The doc comment has to say that init failure now ends the process. A test should force an exception in Init and check that the error is logged, _initFailed is set and KillApp is called.